The screensaver's image element leaks GDI objects: the placeholder image's font and brush are never released. Also, when the user picks a new filename and it fails to load, a disposed bitmap remains referenced. It should fall back to the default placeholder image instead of keeping the disposed bitmap.

When the default image is built, the font and the white brush passed to DrawString are created inline and never disposed; only the Graphics is. These are GDI handles, and in a long-running screensaver they pile up. I'll hold both in locals and dispose them after drawing, along with the graphics. A using block would also work. Explicit Dispose calls match how the surrounding code already handles graphics, so I'll use those.

In the FileName setter, m_image is disposed but the field keeps pointing at the dead bitmap. If the new filename is empty or the load throws, later drawing probably touches a disposed Bitmap. Setting m_image to null right after disposing lets Draw take its default-image path. I still need to check that Draw really handles null that way. A test should set a bad filename and confirm the placeholder draws without an exception.